The keyword tree has no automated tests. Users edit keywords in the Windows tree control: they add, rename, move and delete them. The tree then writes those edits back to the Keyword table. Nothing checks that this round trip works, and nothing checks the refusals, so a regression here could quietly damage the keyword hierarchy that documents depend on. I want tests against the seeded test database. They should confirm that edits made through the GUI tree reach the database correctly, and that the tree refuses to delete a keyword a document uses and refuses a move that would create a loop.

This test file already holds LoginTests, which use TestEnv.start() and KnowEnv. KnowEnv.actKeywordTree gives the loaded tree. It offers getTreeWinGUI() to build TreeNode roots and updateFromTreeWinGUI() to take them back. storeChanges() persists the result, and KnowEnv.reloadKeywordTree() reads it again. The gap is that none of this is covered. I will add a KeywordTreeTests class next to the existing one, so that it reuses the same TestEnv helpers: count, throwsCode, and a fresh database per test.

The first test works the way the GUI does. It takes the roots and first pins the seeded shape: the five roots in sorted order, four children under Processes, and Phase 1 to Phase 3 under the fourth of those. That way a change in the seed data shows up as a clear failure and not a confusing one later. Then, on the plain TreeNode objects, it adds Client 5 under Clients and renames the first client to "Client One". It also detaches the first project, attaches it under Clients, and removes the fourth product. After updating, storing and reloading, I check the database directly. The total count is 37. The rename keeps serial 2, updates both the mixed-case and lowercase columns, and raises kwdRev to 2. The new keyword gets superior 1 and a serial above 37. Project 1 now has superior 1, and Product 4 is gone. The reloaded tree shows six children under Clients. Checking the rows, and not only the tree, proves that storeChanges really wrote them.

The second test covers the refusals. I store a Doc that uses keyword 3. Removing keyword 1 then has to throw KnowExceptionKwInUse, and checkKeywordInUse(1) has to report "3/Client 2". That shows the check looks down the subtree and not only at the node itself. Moving keyword 21 under 23 must fail with "#know#kwErrKwLoopRejected"; 23 is probably a descendant of 21. Finally, removing the unused subtree 6 and storing leaves 32 rows. This confirms that a legitimate subtree delete still goes through after a refusal.

The numbers depend on the seed data in TestEnv, so the assertions on the seeded shape go first. The serial check is "greater than 37" and not an exact value, because the exact serial the database assigns is not something the test should rely on.